In the advancement cost layout code, the captured slot positions are held in variables named pos2 and pos3. Those names say nothing about which panel's slot each one holds, so the logic that shifts visible cost panels into earlier slots is hard to follow. The names should say what each slot is, and behaviour must not change.

The layout code reads cardPanel.RelativePosition and otherPanel.RelativePosition before any panel moves. If cardPanel is hidden and otherPanel is also hidden, tokenPanel takes the card panel's slot. If cardPanel is visible but otherPanel is hidden, cardPanel takes the other panel's slot. The same nested checks appear twice: once near the top and again further down inside another branch. The names pos2 and pos3 only hint at a slot order, and a reader has to trace back to where they are assigned. This makes it easy to swap them by mistake when editing either copy.

I am renaming them to cardSlot and otherSlot in every place they are used, in both the first block and the later one. The assignments and conditions stay exactly as they are. That includes the stray double semicolon, which does no harm. I am not merging the two duplicate blocks into a helper, because that would make this more than a pure rename. No tests are needed beyond a quick check that the panels still line up the same for each visibility combination.